When a new route has stops entered in its grid but nothing saved yet, checking the form shows zero for the stop count, the assigned seats and the total kilometres. The grid's own stops should be counted, so the totals should add up what the grid holds. Users need to see correct totals before they save the route.

After cursor T00D47 runs for the route in A1549TraCodRut, a status of 101 means no stop rows were found. In that branch the code sets A4063TraHraIni and A4064TraLasHra to DateTime.MinValue. It also forces A4065TraNroPar, A4067TraCupAsi and A4070TraTotKms to 0 and publishes them with AssignAttri. For a new route nothing is stored yet, so the cursor always returns 101. Those resets then wipe out whatever the grid rows had already added up. That explains why a check of a fresh route shows zeros even though stops are entered. It probably also affects an existing route whose stored stops were all deleted while new ones sit in the grid.

The fix I want is to drop the three zero assignments and keep only the DateTime.MinValue resets. The trip-time formula still needs a defined zero span from those. The totals then keep the grid's sums, the same as they do when rows are found. I'll reword the comment so it states this. I still need to confirm where the grid accumulation happens, and that these totals do not start with leftover values when there are no grid rows. A test should post a check for a new route with a few stops. It should assert that TRANROPAR, TRACUPASI and TRATOTKMS match the grid's sums, and that nothing is written to the stop table.